The slider and numeric-textbox control works correctly, but its code has small blemishes that make it harder to read and maintain. The public dependency-property field for the maximum value is misspelled ("MaxVallProperty") and no longer matches the usual `<Name>Property` convention of the other properties, so anyone referencing it from code trips over the name. The text-input handlers also declare throwaway variables with unhelpful names, and a `long` literal is used where a `double` is meant. I want these tidied so the code reads clearly, without changing how the control behaves.

The control has three text-box handlers. Two of them only ask whether the text parses as an integer: `tap_value_PreviewTextInput` marks input as handled unless it is "-" or parses, and `tap_value_Pasting` returns early for the same cases. Each one declares a local (`q`, `prueba`) that receives the parse result and is never read. `tap_value_TextChanged` parses `TextBoxContent` into `q`, uses it in the validity check against `minVal_`, `maxVal_` and `step_`, and passes it to `OnTextChanged`. The name `q` tells the reader nothing. In `OnDependencyChanged` the conditional gives `0L` when `oldValue` is empty and `Convert.ToDouble(oldValue)` otherwise. The conditional already has type double, so the long literal gets converted. The value is right, but the literal suggests the wrong type.

I'll use discards (`out _`) in the two handlers that never read the result, which removes the dead locals. In `tap_value_TextChanged` I'll declare the out variable inline under a meaningful name, `input`, and update the validity expression, the `OnTextChanged` call and the comment about its value being 0 on a failed parse. I keep the variable there, not a discard, because it is read afterwards. I'll write `0.0` in place of `0L` so the literal matches the double event arguments. None of these edits changes control flow. In particular, `OnTextChanged` is still raised for invalid text, as before.

In the companion file the field `MaxVallProperty` becomes `MaxValProperty`, and `MaxVal`'s getter and setter follow. The registered name stays "MaxVal", so XAML bindings by property name keep working. The comment that explained the mismatch between field and registered name becomes pointless and goes. The rename changes a public static field, though, so I still need to search the project for any code that references `MaxVallProperty` and update it. Otherwise the build breaks.

Since behaviour should be identical, the existing tests are the main check. Worth pinning down: typing "-" or a digit is accepted and a letter is rejected; pasting "-" or an integer passes and other text is cancelled; a value outside min/max or not a multiple of step turns the border red and leaves `SliderValue` alone; `OnTextChanged` reports the parsed integer, or 0 for unparsable text; and the first `OnValueChanged` reports an old value of 0. A binding to `MaxVal` should still reach the slider's maximum.